The fight test classes each carry their own private copies of the same two helpers. One boots a fresh game past its tutorials with a chosen zombie. The other opens a fight's scenes and runs them to the start of the fight with the AI asleep. FightRuleTests and FightTests hold identical versions. If the boot sequence or the fight start ever needs to change, every copy has to be edited the same way, and they can drift apart. I want one shared way for fight tests to boot the game and start a fight, and I want all the fight tests to use it.

Today FightRuleTests defines a private static Boot(string) that does several things in order. It makes a new data folder and launches the game with 3. It sets the FTUE manager's CurrentStage to FTUE_COMPLET, quits, launches again, and selects the zombie through FightScene.SelectZombie. It then returns GameManager.Instance. It also defines StartFight(FightModeBase), which calls FightScene.Choose and constructs a FightScene. That helper steps until the state is COUNTDOWN321, sets the AI brain to DORMANT, steps until FIGHT, and asserts each step with xunit. FightTests carries the same two methods word for word, only with doc comments. The duplication is the whole problem. Nothing is broken, but the two copies are bound to diverge.

The natural home for the shared code is FightScene itself. It already hosts Choose and SelectZombie, which these helpers call, and it is the object the tests drive. So I'm moving both helpers there as public statics. Boot keeps its name. StartFight becomes Start, so call sites read as FightScene.Boot and FightScene.Start. Inside the class the calls to Choose and SelectZombie can drop the FightScene qualifier.

I also considered a common base class for the fight test classes, or a separate static test-helper class. A base class would force an inheritance relationship onto xunit test classes for no real gain. A separate helper would split closely related fight-driving code from the FightScene that already collects it. Putting the helpers on FightScene keeps all the scene driving in one place.

One thing to be careful about is the assertions. The helpers assert with xunit, and FightScene now does that too, so it needs Xunit.Assert fully qualified, or a using directive. That ties FightScene to the test framework. I think that is fine, since it is already a test-side driver. The boot sequence must stay byte-for-byte the same: the quit-and-relaunch after setting the FTUE stage is what makes the profile persist past the tutorials. Start must keep putting the AI to sleep between COUNTDOWN321 and FIGHT, not after. The Fight(int, int) and Opponent helpers in FightRuleTests stay local because they are specific to that class. FightTests likewise keeps League and its rip-off helper.

Beyond this file, FightTests needs the same edit. Its private copies go, and every call moves to FightScene.Boot and FightScene.Start, including the stalker_2 boss test. I'd also search for any other test class that copied these helpers. In FightRuleTests the calls to update are these: the damage test, the challenges test with both of its StartFight calls, and the reward multiplier test, which only boots.

No new test is needed for this. The existing fight tests are the check. They should all pass unchanged, since the helpers behave exactly as before, and the assertions inside Start still fail the test if a scene never reaches the countdown or the fight. If any test starts behaving differently, that points to a difference crept into the moved sequence, most likely in the boot order or in when the brain goes dormant.